The C# binding for the SDK's WebView cannot express Java's WebView.PictureListener callback. WebView already has code that builds a listener object for this callback, but the types it needs do not exist, so the binding does not compile and apps cannot learn when the WebView draws a new picture. I want that Java callback bound in the usual style: implementable as an interface, and also usable as a .NET event on WebView whose arguments carry the WebView and the Android Picture. The pieces should follow the same registration and handler patterns as the other listener bindings.

Inside WebView there is already a helper method that returns a new IPictureListenerImplementor built with `this` as the sender. Nothing defines that type, or the listener interface it would implement, so that method cannot compile. The cause is simple: the nested types for the Java interface com/tencent/zenritro/sdk/WebView$PictureListener are missing. Its single method, onNewPicture, takes the WebView and an android.graphics.Picture and returns void.

I will add three nested types to WebView, following the shape the other listener bindings use. First, a partial interface IPictureListener. It is registered against the Java name and points at the invoker WebView/IPictureListenerInvoker. Its OnNewPicture member is registered with the JNI signature and a connector handler that lives in that invoker in the TBS.Droid assembly. Second, an event-args class that holds the two arguments as read-only properties; I keep the generated names P0 and P1. Third, an internal sealed implementor that derives from Java.Lang.Object and is registered as a mono/... Java peer class. Its constructor uses JNIEnv.StartCreateInstance with TransferLocalRef, then FinishCreateInstance, and only after that stores the sender.

I could write a looser callback type instead. I don't, because the existing event add/remove plumbing probably expects this exact shape: a public Handler field plus a static __IsEmpty check, so the listener can be detached once the last handler is removed. OnNewPicture copies Handler into a local before the null check. That way a handler removed at the same moment on another thread cannot cause a null call, and with no handlers the call does nothing.

The invoker type named in the Register attributes has to exist with the GetOnNewPicture_... handler; I still need to check whether it is there or must be added alongside. I also need to check that the event add/remove on WebView calls the factory method and __IsEmpty as expected. A test should subscribe a handler and call OnNewPicture with a WebView and a Picture. It should confirm the sender is the WebView and that P0 and P1 are the same objects passed in. It should also confirm __IsEmpty is true before any handler is attached and false after.